The code that builds the message list labels at runtime is hard to read. Every colour call wraps its literals in layers of casts, such as ((int)(((byte)(93)))), and the font constructor casts its charset the same way. The date label also has its ForeColor set twice, and the first, grey value is thrown away at once. This is code people edit by hand, so the clutter hides the real values and makes mistakes easy. I want it tidied with the same colours and fonts on screen, and the other places that build lblMessage the same way should match.

Each label is built by hand in this method: lblSender, lblDate, lblTitle2, lblBody and lblMessage. Most ForeColor values come from Color.FromArgb with three components, and each component is written as a literal cast to byte and then to int inside extra parentheses. The sender font is created with charset 128, also cast to byte. The date label has two ForeColor assignments in a row: first grey (93, 93, 93), then orange (238, 95, 38). Only the second one matters.

This is the pattern the WinForms designer writes into .Designer files. It is harmless there. Here it is plain logic code, and it looks like it was copied out of designer output. The casts do nothing, because integer literals from 0 to 255 already fit FromArgb(int, int, int), and 128 converts to the byte parameter of the Font constructor without a cast, since it is a constant in range. The repeated ForeColor on lblDate was probably left over from copying the grey block before the orange value was added. It reads as if the date might be grey, which it is not.

I considered moving the grey into a shared static field or a helper. That would cut the repetition further, but it would add a new name and reach into other files. The scope here is a readability cleanup with no change in behaviour. So I write the literals plainly, FromArgb(93, 93, 93) and FromArgb(238, 95, 38), and drop the dead grey assignment on lblDate, keeping the orange one that actually takes effect. Everything else stays as it is: locations, margins, names, AutoSize, and AutoEllipsis on lblMessage.

Edge cases are minor but worth checking. Each literal must keep its exact value, because a typo would quietly change a colour. The charset argument must still resolve to the same Font overload; with a plain 128 the compiler converts the constant to byte, so the same constructor is called. Removing the first lblDate assignment changes nothing, because it was overwritten before the label is ever shown. Other files build lblMessage with the same cast-heavy grey. They get the same cleanup so the project stays consistent. Any remaining copies elsewhere probably need the same treatment, and I should search for the ((int)(((byte) pattern before I finish.

The UI code has no real test harness, so the check is mostly compile-and-compare. If I add a test, it should build the panel for a sample row. It should then assert that lblSender, lblTitle2, lblBody and lblMessage have ForeColor ARGB (93, 93, 93) and that lblDate has (238, 95, 38). It should also assert that lblSender's font is "MS UI Gothic", 9 point, bold, with GdiCharSet 128. That pins down that the visible output did not move.